Three gameplay faults need fixing, and the extras tests should hold each fix in place. Taking the food day-quest's reward pays the amount from the tutorial's quest table instead of the current day's. During the tutorial, a day quest that was completed on an earlier day restarts with parameters from the regular day table, when it should restart from the tutorial's table. On a date, an unvoiced question (voice number 0) never shows its text and its answers never appear, so the date stalls. Each case should behave correctly and be covered by a test.

The first fault is in DayQuestController's reward taking. For a Food quest it reads the reward from tutorialQuestsParams at the quest's ParamIndex, even though every other quest kind pays from the dayQuestParams it was loaded with. Food should pay dayQuestParams.Reward too. The existing reward test in ExtrasTests already takes rewards 0 and 1 and the main reward, checking gold of 100 + 200. I'll extend it. Before taking reward 3, I'll swap tutorialQuestsParams for a single Food entry with a reward of 50. If the tutorial table were still consulted, the 50 would show up. Instead the gold should rise by the day-table amount, which I expect to be 10, so the total becomes 100 + 10 + 200.

The second fault is in the day-rollover block. When a quest's DayCompleted key is set, the block deletes the saved keys and calls GetDayQuestParams to pick a fresh index, then calls LoadQuest. That lookup searches the day table even while the tutorial is still running. The fix is to call GetDayQuestParams only once "TutorialCompleted" exists. Otherwise paramIndex keeps the value it already has, which is probably the tutorial's index, and LoadQuest reloads from there.

For the test I start fresh in the rooms. I take the mood quest (dayQuests[1]) and give it a CurrentCount of 50, then set its DayCompleted key under the girl-prefixed name. I also put a Mood entry with Count 80 at the head of dayQuestsParams. That way, if the day table were searched, the quest would plainly come back with 80. After reopening "2_Rooms", the quest should be Mood with a Count of 50 from the tutorial table and a CurrentCount of 0.

The third fault is in Reply.ShowQuestion. Both the girlWords assignment and the Invoke of ShowAnswers sit inside the branch for GetWords(2) != "0". An unvoiced question therefore shows no text and never schedules its answers. I'll move both outside the branch. The delay then falls back to whatever currentPhraseLength already holds, just as it does when parsing the voice number fails, and I'll update the comment to say so.

To test this, I write a temporary 0TrystQA2.csv into the Resources folder next to the test binaries. Its question is "Do you dance?" with a voice field of 0, followed by its answer rows. I build a date scene, set qaCount to 2, and seed Random so she asks the second question. After enough frames, the girl's words should be the question and the first answer button should read "1. Yes". The file gets deleted in a finally block so other tests never see it. Other files change alongside this, including SkinButtonsController's room match and some legacy tests, but they are separate from these three cases.